The user service sometimes throws an "item with the same key has already been added" exception. This happens when the same user ID is requested twice, when a profile fetch completes for a user who is already cached, or when the local profile entry exists but is null. These paths should overwrite the entry quietly instead of crashing.

Three places write into dictionaries with Dictionary.Add, and Add throws if the key is already present. The batch lookup fills returnDict while looping over userIds. If the caller passes the same ID twice, the second Add fails. In the fetch callback, userProfiles.Add runs after the network response. If two fetches for the same user overlap, or the profile was cached in the meantime, it throws there too, and then getUserPromise probably never resolves. The local-profile reset guard is explicitly true when the key exists with a null value. In that case Add is guaranteed to throw, so that branch contradicts its own comment.

Switching each write to indexer assignment covers every case: it inserts when the key is absent and replaces when present. I prefer that to adding more ContainsKey guards, since the reset path already checks and still fails. Last write wins is fine here because the values for a given key are equivalent. Tests should cover duplicate IDs in the batch lookup, a null local entry being replaced and reset, and a second fetch of an already cached user.